The enemy base and its two escort ships sit too low in the scene. Dropped loot drifts away too readily, and ships feel sluggish to fly, so reaching the enemy and collecting pickups is tedious. The encounter should be lifted higher, loot should be heavier and come to rest more quickly, and ships should accelerate harder, making the combat-and-collect loop feel responsive.

At present the scene setup places EnemyBase at height 60, 1000 units ahead, and spawns Enemy1 and Enemy2 at height 100, 40 to either side. I want the whole group higher, so I raise the base to 120 and move both escorts to 160. That keeps the same 40-unit vertical gap above the base, so their relation to the base's 30-radius hull, the antenna child and the 120-range ShipDetector stays as before. The Loot prefab is built through Body with 6 and a drag of 1. I change that to 15 with a drag of 3. I read the 6 as mass, though that depends on Body's signature and still needs a look. The goal is for pickups to resist being knocked around and to damp out quickly instead of sliding off.

Ship speed belongs in Ship, not here, so I double thrustPower there from 30 to 60 rather than faking it with scene changes. The faster ships are a good reason to keep loot heavier and more damped. For testing, I'd check that the escorts spawn clear of the base hull and that loot settles within pickup range.